The application, document and object event interfaces that the COM classes and event providers list (the ..._Event interfaces) declare no events. A caller holding an AutoCAD application or document cannot write the usual `SysVarChanged += handler` or `ObjectErased += handler` through them, and has to reach for the provider's add_/remove_ methods instead. That is not how a normal interop assembly behaves, and code written against one does not compile here. These interfaces should declare every event of their source interface, and subscribing or unsubscribing through them should follow exactly the same rules as the provider does today.

Today _DAcadApplicationEvents_Event, _DAcadDocumentEvents_Event and IAcadObjectEvents_Event are empty marker interfaces. The header comment says that, since the classes implement none of the events, the interfaces declare none. The application and document providers expose add_SysVarChanged, remove_SysVarChanged, add_BeginQuit and so on as plain methods, and the tests call them directly on the provider type. The object provider test already uses Modified += on IAcadObjectEvents_EventProvider, so that provider probably has a real event of its own. I still need to check how it is declared before I route Modified through the interface.

The fix is to have each _Event interface declare every event of its source interface, with the matching handler delegate. The comment then becomes: the runtime hands a subscription made through a COM class to the provider. In the application and document providers I will implement each event explicitly. Each add accessor calls the existing add_X method and each remove accessor calls remove_X. That leaves the connection-point logic in one place, and the rules the tests check (advise on first use, unadvise when the last handler goes) cannot drift between two paths. I could instead turn the add_/remove_ methods into public events and drop them. That means more churn, and other code may still call those methods by name. Explicit implementation also avoids clashing with those method names on the class itself.

The interfaces and providers have to stay in step. Any event declared on an interface but not implemented breaks the build, so I will walk the whole application list (SysVarChanged through EndCommand and the rest) and the whole document list (BeginSave, BeginLisp, the shortcut-menu events, BeginDoubleClick and onward). The object provider must also satisfy Modified. Any other code that implements these interfaces, or casts to them, needs a look too.

The tests should subscribe only through the interfaces. ProviderRules gets lambdas that cast the provider to _DAcadApplicationEvents_Event, _DAcadDocumentEvents_Event or IAcadObjectEvents_Event and use += and -=. That proves adding and removing through the interface obeys the same rules as before. The sink-helper test declares application and document as the interface types, subscribes SysVarChanged, BeginQuit and BeginShortcutMenuDefault with +=, and still checks that the sinks registered on the fake connection points call the delegates with the event's arguments.